Across the codebase, the results of GetAgency<T>() are usually stored in a local called just "agency". When a method works with more than one department, as this diplomatic effect does with its own interior and another empire's interior, the generic name hides which department is meant. I want these locals renamed after the department they hold, with no change in behaviour.

In ContextualDiplomaticTermEffect_RemoveNeighbours, the effect fetches DepartmentOfTheInterior for empireWithChoice into a local named agency, and for otherEmpire into one named otherInterior. Later, the code works out canBuyOutposts and canUseRoots from agency before posting an OrderDecolonize. Someone reading that has to scroll back to find out which department "agency" is, and whose it is. I'm renaming it departmentOfTheInterior so it states its type the way the other locals do. The same rename goes into the other call sites that use this pattern: the treasury in FleetActionDefinition, education and defense in the bailiff auctions, labour, science and internal affairs. In DepartmentOfTheInterior itself, the local refers to the other empire's agency, so there I use otherInterior, to match the name this effect already uses.

This is a pure rename. The null checks, the AssertNotNull calls and the two order flags (the third is true only when neither outposts nor roots are allowed, the fourth passes canBuyOutposts) all stay exactly as they are. A new test isn't needed. The existing behaviour just has to compile and stay the same, and a search for leftover agency locals after GetAgency calls would confirm nothing is missed.